Several debug and warning messages name a document by reading its property through a bare numeric ID, 0. Readers of the code cannot tell which property is meant. The messages should keep showing the document's name or title, and the code should say so plainly.

When debug output is enabled and a document has no file ID to GUID mapping, the warning gets the document's display name through vault.ObjectPropertyOperations.GetProperty(objVer, 0). The webhook event code does the same in two places through Properties.GetProperty(0): the "checked out" message and the upload-failure exception text. The 0 is meant to be M-Files' built-in Name or Title property. As a magic number, though, it hides that intent and is easy to misread or copy wrongly.

I will replace each literal with (int)MFBuiltInPropertyDef.MFBuiltInPropertyDefNameOrTitle. The enum is typed, so the cast to int is needed to fit the GetProperty overloads. A local constant would also work, but the library's own enum is more self-explanatory and is the same wherever it appears. This is probably no behaviour change, since the enum value should be 0, which is worth confirming. I will update all three places at once so the lookups stay consistent. A test could assert that the warning and exception texts still contain the document title.